The spec-entry expiry check in the trim specification form passes the lock date and the current date to DateDiff without explicit conversion. It should compare them reliably as dates, so entry stays open on the due date and is blocked from the next day on. The fabric specification form has the same check and needs the same fix.

In FrmTrimSpec the expiry test computes DateDiff(DateInterval.Day, clsRet.TLockDt, gDate) > 0 and shows the "Entry Period is Expired" message when it is true. TLockDt is probably held as a string or Object, since the message code wraps it in Trim, and gDate's type still needs a look. That means VB decides implicitly how to turn each value into a Date. This is brittle: it relies on late-bound or implicit conversion and can fail under Option Strict. I'll wrap both arguments in CDate so DateDiff always gets two Dates and the whole-day count is unambiguous.

The rule itself doesn't change. The same day gives 0 and stays open, one day past gives 1 and blocks, just as the comment says. CDate still parses using the current culture, so a blank or malformed TLockDt will throw, and the existing data needs checking for that. frmFabSpec gets the identical treatment on FLockDt. Tests should cover a lock date equal to gDate (allowed) and one day earlier (blocked).